The property convertors still point at the old Torlelin device controller and the core SOAP device-settings namespace. Both have moved: the controller and its nested property type are now under a new name, and the SOAP types live in the device controllers project. This convertor must follow so the project builds again, with its behaviour left as it is.

Right now this convertor imports `Fenvevo.Device.Controllers.DeviceSettingsController.TorlelinDeviceController` and `Fenvevo.Core.Services.Soap.DeviceSettingManagement`. It types both its stored `_torlelinProperty` field and the `Initialize` parameter as `TorlelinDeviceController.TorlelinProperty`. The controller is now `KmwsDeviceController`, a class with a nested `KmwsProperty`. A plain namespace import cannot reach a nested type, so I use `using static` on `KmwsDeviceController` and write `KmwsProperty` unqualified. The sibling convertors do the same. A few of them use a class alias instead, but matching the majority keeps this file consistent. For the SOAP types, the body probably refers to them as `DeviceSettings.Something`. An alias `DeviceSettings = Fenvevo.Device.Controllers.SOAP.DeviceSettings` keeps those qualified names resolving without touching the conversion logic.

I leave the field and parameter names as `_torlelinProperty` and `torlelinProperty`. Renaming them would only add churn. `Initialize` still just stores the property. One thing to check is that the static import brings in no nested type whose name clashes with something already used here. The other convertors implementing `IPropertyConvertor` need the same signature change, and so does the interface itself. A build plus the existing conversion tests should show that values convert exactly as before.